The Windows BLE device has three faults around notifications. If enabling notifications fails, the error is only logged and Connect still succeeds, leaving a half-set-up device. Subscribing a characteristic a second time leaves the earlier handler attached, so values arrive twice and disabling cannot remove them all. A characteristic lookup can replace a subscribed cache entry with a fresh, unsubscribed one, outside the lock. Connect should fail cleanly, and each subscribed characteristic should keep exactly one removable handler.

Right now the catch around notification setup logs the exception and carries on, so the caller gets a connected device whose characteristics may not be subscribed. The missing-services path already releases the device and makes Connect fail. I want the same here: dispose and rethrow. The finally block still runs afterwards. I need to check that Dispose does not depend on whatever that finally releases.

The cache is meant to hold exactly one handler per characteristic, which DisableNotificaitons later removes. That breaks in two places. When the subscribe path runs again, it attaches Characteristic_ValueChanged to a new GattCharacteristic object and overwrites the cache entry, so the old object's handler is orphaned. I'll detach the handler from any cached entry before attaching to the new one. The other place is the miss path in GetCharacteristicByUuidAsync. It caches every characteristic it enumerates by plain assignment and without taking _semaphore. That can overwrite a subscribed entry with a handler-less object, and disabling then removes nothing. I could drop the opportunistic caching entirely, but that loses the enumeration savings. Taking the lock per write and using TryAdd keeps the savings and never displaces an existing entry. The now-wrong comment about the unlocked miss path goes too.

A test should pin three things. A failure while enabling notifications must make Connect throw and dispose the device. Subscribing twice must leave one handler, so one value produces one callback. A lookup miss after subscribing must leave the subscribed object in the cache.